The tag helpers under GarsaVel.Core.TagHelpers still name their model types through a `Net.` qualifier, such as `Net.ComponentDragger`. The model classes now live in the `GarsaVel` namespace, so these references need to point there. That keeps the project building and lets draggable children be recognised as before.

ComponentDraggablePropertyTagHelper types its value as a union of bool and `Net.ComponentDragger`. In SetChildModel it pattern-matches the child's Model against `Net.ComponentDragger`, so a dragger child replaces the boolean flag. Anything else, including a null child or a null Model, goes to the base. The model classes are now declared in the `GarsaVel` namespace. The new Img and AppViewModel models show this. So the `Net` qualifier no longer matches where these types are declared. I qualify both spots as `GarsaVel.ComponentDragger` and leave the logic alone.

I use the full name rather than a using directive. That follows the sibling helpers for the controller, key map and last-key-event properties, which are moving from `Net.` to `GarsaVel.` in the same way. Any other `Net.` references probably need a search too. A test should check that a nested ext-componentDragger still sets the union to the dragger model. It should also check that a second dragger child replaces the first one.